Several comments in the Cdp1xEvdo measurement display code refer to internal process steps such as "step-106" and "Step-20". Those labels mean nothing to someone reading the code now and make it look tied to an outside plan. I want the comments to describe the code on its own terms, with no behaviour change.

The class carries leftover comments. One above the code-span start and stop fields and the measurement-type field says "Added for step-106 outputs". One above the `SafeGet` calls that fill `m_codeSpanStartCodeNumber` and `m_codeSpanStopCodeNumber` says "Members for step-106". The note on `ReleaseResources` mentions "Step-20". None of these step numbers mean anything within the code. They confuse more than they help, since a reader might hunt for a step-106 or Step-20 concept that the code doesn't define.

I'll delete the two step-106 comments outright. The field names and the `NameStringDisplay` keys already say what those members are, so a reworded comment would add nothing. For `ReleaseResources` the comment still carries useful intent about freeing large data blocks at the end of each step, so I'll keep it and drop only the "in Step-20" phrase. This is comment-only, so no declarations or parameter lookups change and nothing needs a new test. A plain build is enough to confirm it.